The config loader that reads the embedded allconfig XML carries some needless clutter. A shared variable is reused across both loops, and there is a throwaway string in the startwinsize handling. Tidy this up so the loader is easier to read, without changing which sections are parsed or how values are read.

Right now the loader walks the root's children twice. The first pass applies the "common" section and the second applies "agent_" plus AGENT. Each loop copies the loop variable item into an outer XmlNode called ItemRoot and then only reads ItemRoot. That variable has no purpose: it is reassigned on every pass and never used outside the loop bodies. Sharing it across both loops suggests a dependency that doesn't exist. I'll use item directly for the Name comparison and for iterating ChildNodes, and drop the declaration.

In the other file, the startwinsize branch stores InnerText in tmpStr only to split it, so I'll split item.InnerText inline. Both edits are purely structural. The loop order, the comparisons, the calls to ParseOneItem and the int.Parse of both split parts all stay the same. A quick check that common settings still load and are then overridden by the agent section, and that STARTWINSIZE still gets its width and height, covers it.